In the text transform pane's key handler, the local that decides whether Ctrl+Enter or Ctrl+Shift+Enter was pressed is named `reverse`. It actually means "this is the convert shortcut", and whether to go in reverse is decided separately from Shift. The name misleads readers and should say what it tests, with no change in behaviour.

The handler computes a boolean that is true when the key is Enter and the modifiers are exactly Control or Control plus Shift. If that is false it returns and lets the key through. Otherwise it marks the event handled and calls ConvertAsync, passing whether Shift is held. That Shift flag is what picks the reverse direction. The local holding the shortcut check is called `reverse`, though, so the early return reads as "if not reverse, bail". That suggests plain Ctrl+Enter is ignored, which is wrong. Renaming it to `shortcut` makes the guard read correctly.

I keep the condition and the separate `HasFlag(ModifierKeys.Shift)` call exactly as they are, so behaviour doesn't change. The comment above already describes the two accepted combinations. A test, if any, should check three things: Ctrl+Enter converts forward, Ctrl+Shift+Enter converts in reverse, and Enter with other modifiers isn't handled.